The CMap parser in the PDF viewer stores the number that comes before each "begincodespacerange", "beginbfrange", "beginbfchar" and "begincidrange" keyword in a local called `num1`. The name says nothing about what the value is, which makes this parsing code harder to read and maintain. The variable should have a name that says what it holds, and parsing behaviour must stay exactly the same.

In each of the four keyword branches, the parser finds the keyword in `currowString`, converts the text before it with `Convert.ToInt32` into `num1`, then trims the row past the keyword and sets flags such as `isrange`, `charmap`, `iscoderange` or `iscid`. In CMap syntax that leading integer is the number of entries in the section that follows, so `entryCount` describes it well. Each `num1` is declared inside its own block, so giving all four the same new name causes no clash. The same kind of cleanup is going into other files, such as the names lookup and the text-selection code, so the naming will be consistent.

I could drop the variable altogether, since it may not be read later in these blocks (I still need to check that). But `Convert.ToInt32` throws when the prefix is not a valid number, and removing the call would quietly change how a malformed CMap is handled. So I keep the conversion and only rename the local. A test should parse a sample CMap that uses all four section types and check that the resulting mappings are unchanged. It should also check that a bad count prefix still fails the same way it does now.